The binding code writes the type arguments of GetObject calls as namespace-relative names such as Android.Views.View. Inside namespaces like Com.Ixvonex.Mobileim.Kit.Chat.View, those names can resolve to the wrong type or not at all, which breaks or endangers the build. The generic type arguments should name the intended Android types without ambiguity.

In FeedbackViewManager's click callback, the borrowed view handle is wrapped with GetObject<Android.Views.View>. The enclosing namespace is Com.Ixvonex.Mobileim.Kit.Chat.View, and C# looks up names from the innermost scope outward. An identifier like Android or View could therefore bind to something in the Com.Ixvonex.Mobileim hierarchy instead of the platform type. The declared type of p0 already uses global::Android.Views.View, so the fix is to use the same global:: qualified form in the type argument. I'd rather do that than rename the namespace or add using aliases, because those would touch public API or spread further. Ownership stays DoNotTransfer, so a null view still gives a null p0. The same pattern appears in other bindings (chat handlers, the animator utility, and the touch listener's base interface and OnTouch signature), and it probably needs a look everywhere else. A compile of the binding project is the real test, and a click should still reach OnClick with the same view.